Two small gaps in the main window. A child window that is opened while the window arrangement is set to tile or cascade stays where it opens instead of joining the layout. Clearing the field history keeps the recent commands in the favourites menu. Both should be fixed so the window layout and "forget what was typed" behave as users expect.

In the loop that sets up each newly created child window, the code only confirms full-screen mode through ПодтвердитьПолноэкранныйРежим and then applies the styling. A window opened while the user has tiling or cascading chosen keeps its default spot, so the arrangement breaks until the user picks it again. I'll call ПрименитьРаскладкуОкон right after the full-screen check. I'll guard it with окно.MdiParent Is Me so a window that isn't our MDI child doesn't trigger a re-layout. I'm assuming ПрименитьРаскладкуОкон does nothing when neither tile nor cascade is active; I still need to check that.

The history-clearing handler asks the user to confirm and then calls only ПоляВвода.ОчиститьИсторию. The recent commands kept by ИзбранноеКоманд survive, and the user sees them as leftover history. After the confirmation I'll also call ИзбранноеКоманд.ОчиститьНедавние, then rebuild the menu with ПерестроитьМенюИзбранного so the visible menu matches right away. Tests should cover two things: opening a window in tile mode places it with the others, and after the user answers Yes the favourites menu lists no recent entries.